The helper code in PuzzleGame uses terse or unclear local names such as `c`, `pp` and `CompletionISigma`, so it is hard to tell what each value means. Rename them to say what they hold, with no change in behaviour, so the helpers are easier to read and maintain.

In the orientation helper's update, a local `c` starts as white. It is replaced by a red-tinted colour that pulses with the fractional part of `timeRemaining` when a piece is held and its `Orientation` is not 0. It is then assigned to `puzzle.MovingPieceMask`. The name `c` says nothing about that. Another helper already calls the same kind of value `newMask`, so I'm using `newMask` here too, and in the puzzle-mask helper that still uses `c`. That keeps the helpers alike. Alongside this, `pp` becomes `piece` and the unclear `CompletionISigma` becomes `alpha`, which is what the comment says that byte is.

This is a pure rename. The conditions, the `frac > 0.5f` branch, the colour formulas and the final assignment stay exactly as they are. Every use of each local has to be updated so nothing still points at the old name, and the build should catch any that slip through. The divide-by-zero noted in a comment is outside this change. A test only needs to confirm the masks come out identical for the same `timeRemaining` and piece state.